Two bugs. If the slider is moved while a sit cycle is still pending and the game then stops, some fans in the crowd keep doing the wave. The whole crowd should end up seated. Also, holding Escape flips the quit state on and off every frame. One press should toggle it exactly once.

GameUI.Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so isQuit flips repeatedly. Input.GetKeyDown fires only on the frame the press begins, so each press toggles once. The quit test already checks one toggle on and one off. I'll extend it with a further "press Escape 2", probably a longer hold, and expect isQuit to end up true again, which the per-frame check would likely get wrong.

The crowd problem probably comes from a sit cycle that is scheduled before the stop and then fires after it, restarting the "wave" on some fans. The fix belongs in the crowd code, which I still need to look at. The test starts cityView and waits for Destroye.startAnim. It then waits 3.8 seconds, slides to 4, and slides to 10 shortly after, so a cycle is pending. Once stpAnim is set, it waits 14 seconds. It then asserts that stpAnim is false and that "wave" is not playing on fan1 or fan2.